Body segmentation fails silently or crashes when the Baidu token request is slow, fails, or returns an error without an access_token. The segmentation call then goes out with an empty token, or the token parse throws. Callers should always get a failure callback, so the loading screen can close and the user sees an error. The image file handle also leaks.

Today GetAscessToken decodes the response and reads data["access_token"] directly. When the service answers with an error body instead, that lookup throws, and ACToken stays empty. The token is requested at Start, and BeginBodySeq builds its form with whatever ACToken holds. So a segmentation that starts before the token arrives, or after the token request failed, sends an empty token. Its failure then depends on how the later response is handled. I'll make the token parse bail out quietly when the key is missing. At the top of BeginBodySeq, if the token is empty, I'll run the token coroutine once more and wait for it. If the token is still empty after that, I'll log an error and call SegFinished(null, 0, 0) before stopping. That null is exactly what MyPicBd's callback already treats as failure: it hides the loading UI and shows a tip.

I'm fetching the token on demand rather than polling, because the coroutine gives one clear retry point. Separately, ImgToBase64String opens a FileStream and never disposes it, so I'll add a using declaration. A test should cover a token response without access_token and check that the segmentation callback gets null rather than hanging.